Opening Home/Index2 without SSO claims or a session username should show the normal dashboard ("Selamat Datang ..."). Today that fallback path can crash. This matters now that sign-in through the office's SSO is meant to land users on Home/Index2.

The action I am touching reads the username, role, NIP, office and other fields from the session into ViewBag and then calls View(). This is probably the fallback (catch) path of Index2, because the test name says "TakesItsCatchToTheDashboard". When nobody has logged in through the database form, the "username" session value is null, so username.ToLower() throws. Also, View() with no name resolves to a view named after the action, Index2, which is probably not a page that exists. The dashboard markup lives in Index.

I will guard the username with an empty-string fallback so ToTitleCase gets a string. I will also name the view explicitly as "Index", so the fallback renders the same dashboard that Home/Index shows. That is simpler than adding a separate Index2 page. The rest of the session fields go into ViewBag as they are, so null values there just render empty.

On the SSO side, the app needs the OpenID Connect scheme, a way to start the challenge from the login page, and the test fixture pointing Sso:Authority at the stub. A test should request /Home/Index2 with no claims and pin down a 200 status and "Selamat Datang" in the body. Separate tests should cover the full SSO round trip.